Deleting a TV220 event marker by location ignores the unit it belongs to. When markers from two units sit close together, the first one found wins. If that marker belongs to the other unit, nothing is removed, even though a matching marker for the requested unit exists. Deletion should remove only the requested unit's marker and leave the other unit's marker alone.

The delete method takes a location `eve` and a `unit`, but the query over the TV220Event elements only checks that the Location is within 0.5 of `eve` and then calls First. The result is whichever event comes first in document order, from any unit. The existing comment already notes the consequence: if that first hit belongs to another unit, nothing is removed, even when a correct match follows. The fix is to put the unit test into the same Where predicate, using the element's "unit" attribute with the same Contains check the method probably uses elsewhere. That way First picks the first event matching both the location and the unit, rather than filtering after picking. An empty result still makes First throw, and the existing catch still reports that in a message box.

A test should insert an "Ft" marker at 100 and an "Mt" marker at 100.2, then delete at 100.2 for "Mt". It should then check that "Mt" is empty and that "Ft" still has exactly one entry.